The game's save file can break the game. If the saved data cannot be read, for example because it is corrupt or from an incompatible build, loading fails instead of falling back to the default progress. A save that fails partway through can also wipe out the player's last good save. Loading should recover with defaults and overwrite the bad file on the next save. A failed save should leave the previous save intact.

Right now `Save` calls `File.Create(dataPath)`, which truncates the real save file before `bf.Serialize` runs. If serialization throws, for instance on a hook type that isn't serializable, the old save is already gone, and `file.Close()` is never reached. On the load side, `bf.Deserialize` on a garbage file throws a `SerializationException` out of the load method and also leaks the stream. I'll have `Save` write to `dataPath + ".tmp"` and close it in a `finally`. Only after `Serialize` succeeds will I move the temp file over `dataPath` with overwrite. That way a throw leaves the last save untouched, and the exception still reaches the caller. When loading, I'll catch only `SerializationException`, log it, and return before any fields are assigned, so the defaults stay. The stream gets closed in a `finally`, and the trailing `file.Close()` goes away.

For tests: I'll write "not a save" to BunchOfTuna.dat. A fresh control should still have `UnlockedLevels` of { 1 }, and after `SetHighScore(5)` a reload should read 5. That proves the bad file gets saved over. In the save test, I'll use a nested `HookObject` subclass without [Serializable] and assert that `SetEquippedHook` with it throws `SerializationException`. The reload that follows should still see the earlier values.